The app is being cut back to live TV and radio only. The content mapping still builds on-demand video and audio items and fills fields that no screen uses anymore. It should build only the live content the app now offers, with fewer unused parts to maintain.

Right now each item's mediaType goes through a switch. "LiveRadio" becomes LiveRadio, "Video" becomes OndemandVideo, "Audio" becomes OndemandAudio, and anything else becomes LiveStreamChannel. The code then sets SubTitle, PlayImageUrl, FeatureImageUrl, ShareLinkUrl, LikeLinkUrl and IsFeatured along with the core fields. With on-demand gone, I can reduce this to one check: "LiveRadio" gives LiveRadio, and everything else gives LiveStreamChannel. I will keep only ContentId, Page, Title, TagHighlight and ThumbUrl. One edge case is that a feed item still tagged "Video" or "Audio" will now become a LiveStreamChannel. I should check whether the feed can still send those types.

Several other places probably need to change with this. The Content properties and the on-demand classes that no longer get set should go, and any view bindings to them need a look. The user-claim mapping can drop email and its auth fields. The AppResources accessors should shrink to the strings still in use. A test should confirm that "LiveRadio" maps to LiveRadio, that other types including "Video" map to LiveStreamChannel, and that the four kept fields and Page are filled correctly.